The day-based rewards in PlayerData break when the device language isn't the one the date was saved under. The next-day gift time and the last share time are saved and read back as dates in whatever the current culture is. So a player who switches to Thai or German can get parse failures, or can find these dates read wrong. The share-gift check also compares only the day of the year, so the same date a year apart counts as "today". The saved dates should read back the same under any language, and "once a day" should mean the same calendar day.

Right now SetNextDayGiftTime and SaveShareTime store DateTime.Now.ToString() with no format provider, so the string depends on the current culture. GetNextDayGiftTime and the share-time getter then parse with Convert.ToDateTime, again under the current culture. A th-TH culture writes Buddhist-calendar years, and de-DE puts the day first with dots. If the culture changes between saving and loading, the value fails to parse or comes back as a different date. The daily share reset in the share-gift path also compares m_shareTime.DayOfYear with DateTime.Now.DayOfYear, which ignores the year.

The simplest fix is to format and parse both of these with CultureInfo.InvariantCulture everywhere they are touched. That covers the PlayerPrefs default value in GetNextDayGiftTime, both writes in SaveShareTime, and the share-time read. I'll keep the existing Convert.ToDateTime and string storage rather than switching to ticks or a round-trip "o" format. That keeps the keys and the general shape of the values unchanged. Values saved earlier under a non-invariant culture may still fail to parse, which is probably acceptable since en-US-style strings match the invariant ones. For the daily check I'll compare .Date values, using m_nowTime, which the surrounding code apparently already holds as the current time. Whether m_nowTime is set before this comparison still needs a look.

A test should clear key_NextDayGift_Time and seed key_shareTime as yesterday in invariant form. It should then call SetNextDayGiftTime under th-TH and GetShareGift under de-DE, and check under en-US that GetNextDayGiftTime().Date is today. After the gift is taken, CanGetShareGift should be false. The test must restore CurrentCulture afterwards. The existing ShareGiftOnceADay test seeds the value with plain ToString(), which still parses under the invariant culture only when the test culture is invariant-compatible. It is worth confirming that it still passes.